In the SHI submenu, the ｾﾝﾀｰ納品書番号設定 button (Button18) stays hidden even for chain modes 14003 and 20001, which need it. The screen definition hides it, so those users cannot reach centre delivery-slip number setup from the menu. For those two modes, the button and its surrounding frame should show. Clicking it should open the right screen: FrmV7SetDeliverySlipNumberForNewTorleren for 14003 and FrmV7SetDeliverySlipNumber for 20001. For every other mode, the button and frame should stay hidden.

When FrmV7SubMenuSHI loads, it applies the visibility from the screen definition, runs the shipping-send block, and then calls GroupBoxCheck. Nothing afterwards turns Button18 back on, so a definition that hides it leaves it hidden whatever the chain. For 14003 and 20001 that is wrong, because those chains use the button for centre slip-number setup. I will set Button18.Visible = True when Info.CHAIN_MODE is 14003 or 20001, and put this just before GroupBoxCheck. GroupBoxCheck probably decides whether a frame such as GroupBox9 shows from the state of its buttons, so the override has to happen first. I still need to confirm that this is how it treats GroupBox9.

I could instead edit the screen definitions for each chain. However, this behaviour belongs to the chain mode, and a single check keyed on CHAIN_MODE is easier to follow. It also keeps the definitions untouched for everyone else. Other modes keep whatever the definition says. The Button18 click handler should already send 14003 and 20001 to their own screens, but I need to check that, because the test relies on it.

The test is a theory over 14003, 20001 and 0. Each case rewrites CHAIN_MODE in the fixture's CHAIN_INFO.xml and opens FrmV7SubMenuSHI. It asserts that Button18 and GroupBox9 are visible exactly when a screen is expected. For the two chain modes, it clicks the button and checks that only the expected screen was opened. Mode 0 covers the hidden case for both controls. The test overwrites the fixture file, so I should make sure each test gets its own copy of the file and that other tests are not affected.